Every scripted line the scene builder runs does a fresh scan of its managers list to find the MoveJoystick it created during build. The builder already creates and configures that joystick itself and should keep hold of it, so that script commands reach the same object directly, without a type search on each line.

Right now Build creates the joystick through Manager<MoveJoystick>() into a local, sets movementRange, buttonBack and buttonKnob, and lets the reference go. Later, the line-processing method splits each line into words and, before switching on the first word, recovers the joystick with managers.Find(c => c is MoveJoystick) and a cast. That runs for every line, even commands like "frames" that never touch the joystick. It also rests on the assumption that the first MoveJoystick in managers is the one Build set up.

I'll add a MoveJoystick joystick field next to canvas, assign it in Build instead of the local, and drop the Find in the line handler. The cases that use joystick keep the same name, so they need no change. I'm avoiding a lazy lookup or a dictionary keyed by type, because the builder owns creation and a plain field is simplest. A test should run a script that drives the joystick and confirm the commands act on the instance built with movementRange 50.